Two small annoyances in the GSTR grid screens need fixing. The "Mark All Record as Deleted" action always shows "All Mark for Delete Successfully." at the end, even when the user answers No or nothing is marked, which is misleading. Separately, asking for an EVC OTP again can leave behind the previous OTP value and an in-progress flag from the last attempt. Each new OTP request should start clean.

In the mark-for-delete context menu handler, the final success MessageBox sits outside the Yes branch, so it fires after a No answer and also when neither the cell-selection loop nor the row-selection loop touches a record. I'll track whether any record was processed with a local flag that starts false and becomes true inside each loop iteration after the per-item work and the Task.Delay(10). Then the success message shows only when it is true. Setting it inside both loops covers cell-selection and row-selection mode. If the user confirms but the grid holds nothing eligible, no message appears, which seems better than a false success. The exception path stays as it is.

In the OTP request, the timer is already reset to 300 seconds and the OTPTimerTick handler is detached before being attached again. But OTPFetchInProgress and EVCOTP keep their values from the previous request, so a stale OTP or a stuck fetch flag could carry into the new countdown. I'll clear both next to the SecondsElapsed reset. To test: a No answer shows no message, a Yes answer with processed records shows it, and a second OTP request starts with an empty EVCOTP and OTPFetchInProgress false.